In MamSteerCommandMessage.UpdateBinaryData, the first data byte, which carries the red LED, green LED and buzzer flags, is built through a throwaway local variable with redundant parentheses. It should be a single direct assignment so the packing is easier to read, with identical output bytes.

Today UpdateBinaryData calls the base method, then ORs RedLed as 1, GreenLed as 2 and Buzzer as 4 into an int. It casts the result to byte, stores it in a local named dat, and only then writes dat into Data[0]. The local adds nothing, and the extra pair of parentheses around the OR expression makes it harder to tell what the cast applies to. Bytes 1 to 3, built from SteeringAngle and VehicleSpeed, are already written directly and stay as they are.

I fold the expression straight into the Data[0] assignment and keep one set of parentheses, so the cast plainly covers the whole OR. Semantics do not change, because the three flags occupy bits 0 to 2 and always fit in a byte. A test should set each combination of the three flags and check that Data[0] equals the expected bit pattern, for example all false gives 0 and all true gives 7.